When a translation job is copied, the code that sets the new job's term keeps the configured productivity day-end time in a local variable named `now`, right beside the real current time in `t`. A reader easily takes `now` for the current moment and misreads how the term is built. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

In both copy paths of this controller, the new `TranslationJob` gets a fresh Id and a DocNum from `TranslationJob.GetNewNumber`. Its Term is then built from today's date in `DateTime.Now` (held in `t`) and the hour and minute of `SessionParametersUser.ProductivityDayEnd`, with seconds set to zero. The trouble is that the day-end value sits in a variable called `now`. A reader then sees `now.Hour` and `now.Minute` next to `t.Year`, `t.Month` and `t.Day`, and it looks as if the current time is being split between two variables. That hides the fact that the term is today at the configured day-end time. The comment in the first block says so, but the name contradicts it.

I'll rename the variable to `end` in both blocks and leave everything else alone. I'm not pulling the repeated logic into a shared helper, because that is a bigger change than this task needs. I'm also not inlining `SessionParametersUser.ProductivityDayEnd` twice, since that would read the property once per use instead of once. Both variables are local to their own blocks, so the new name can't collide with or shadow anything. Behaviour doesn't change. If there is a test, it should still check that a copied job's Term has today's date with the day-end hour and minute and zero seconds, for example 18:30:00 for a day end of 18:30.